Comparing and updating the local schema version fails whenever the configured database type is SQL Server or Oracle. The comparison quietly returns -1, and the update throws to its caller. Both code paths only need the local SQLite password. They should work the same way for every database type, so that schema checks and updates behave consistently whatever backend is configured.

Right now CompareSchemaVersions and the update method next to it build the local SQLite connection string by casting dbClass to SQLite3 and calling getPassword() on it. The existing comments say outright that this cast has to succeed whatever dbType is. When dbType is SQLClient or Oracle, dbClass is probably not a SQLite3 instance, so the cast throws. In CompareSchemaVersions the throw happens inside the try, and the method returns -1. In the update method the cast sits outside the try, so the exception escapes to the caller instead of turning into false. The local database is always SQLite, so the password should not depend on what dbClass happens to be.

SQLite3 already has a static dbPassword() for the create, backup and clean paths, which have no open instance. I'll use that in both places instead of adding another lookup or guarding the cast with a type check, and I'll extend its summary to cover schema compare and update for every database type. It's worth checking that dbPassword() and getPassword() return the same value, so SQLite connections keep working as before. The comments about the cast requirement need rewriting to match. A test should run both methods with dbClass set up for SQLClient and for Oracle. It should confirm the comparison no longer returns -1 because of the password and the update no longer throws, and that the SQLite case behaves as it did before.